On the Distribution Analysis tab, once a measure is chosen and Run has coloured its cells by distribution range, there is no way to take the colours off the pivot table again short of redoing the report. The chosen-measure button's menu should offer a Remove item. Clicking it should clear the range colours from the measure's cells, set the button's caption back to "(none)", drop the window's current distribution analysis, and remove the per-measure menu from the button. That lets a user undo an analysis cleanly and start over with another measure.

Today the tab's measure split button (RBDistributionSelected) takes its measure from the measure dialog. RBDistributionRun then builds the window's DistributionAnalysis and sets a cell style on each data cell, and the Low Area segment count and the Median reference point rebuild the ranges and colour the cells again. I find no path that runs the other way. After a measure is chosen, its styles stay on the table and the analysis stays on the window. So the feature I need is a reset that gives back a plain table and an empty selection.

I want to put Remove under the chosen measure's own submenu on the split button. That way it is tied to the measure whose colours it clears. A separate ribbon button would also work, but the split button already describes the current selection, so undoing it belongs there. Remove has to do four things, and the order matters. First it sets each coloured cell's style back to nothing; the test reads this as GetCellStyle returning Nothing, so I must clear the styles and not assign a neutral style. Then it sets DistributionAnalysis to Nothing, sets the button's Text back to "(none)", and takes the RibbonMenu for that measure out of the split button's Items. I still need to look at how the submenu is added when a measure is picked, so that removing it does not break adding one again later.

There are edge cases. Remove may be clicked after segment or median changes; the styles come from the same ranges either way, so clearing every data cell covers it. I should check whether the styles sit only in the first data column or in others as well, and clear wherever Run applied them. Choosing a measure again after Remove should rebuild the submenu from nothing.

The test runs the monthly quantities report, picks the measure through the dialog, and clicks Run. It then checks that every data row has a style at Cols.Fixed, which proves colouring happened. Next it clicks the last button in the measure's submenu, which is Remove, and asserts four things: the styles are null in all those rows, the caption is "(none)", the window's DistributionAnalysis is null, and the split button holds no RibbonMenu. I will also add a line to the class summary so it describes Remove.